Some helper methods in the shared tools class use local names that say nothing, like `num`, `array` and `color2`. The spherical-to-Cartesian conversion and the color-string parser are harder to read than they need to be. Readers have to work out what each local holds. Rename these locals to describe their contents, in line with the similar cleanup happening across the project's other utility and loader classes. Behaviour must not change.

In the spherical-to-Cartesian routine, `num` holds `radius * Mathf.Cos(tilt)`. That is the radius projected onto the horizontal plane, and it then scales both `Mathf.Cos(pan)` for x and `Mathf.Sin(pan)` for z, so `horizontalRadius` says what it is. In the color parser, `array` is the result of splitting a comma-separated string, and its first three entries are divided by 255f as red, green and blue, so `rgbParts` fits. `color2` is the `System.Drawing.Color` looked up by name, so `namedColor` separates it from the `color` string parameter and from the `Color` being returned.

This is a rename only. Every expression, cast and division stays the same. The existing comment about culture-dependent parsing and unknown names giving black still holds and stays. I am not fixing those behaviours here, because this work is about naming. Each of these locals is confined to its own method, so no callers need touching. Other classes are getting the same treatment, such as `text` becoming `locationDir` in the loader. No new test is required. Any existing checks on the conversion and color output should pass unchanged, and a compile proves every use was renamed.